Choosing a console in the editor no longer updates the main view model's console type, because the view model does not take click messages the way the current Caliburn.Micro event aggregator delivers them. Clicking a console type should set the view model's Console again.

The view model has a synchronous Handle(ClickEventArgs) that copies Message.ConsoleType into Console. The Caliburn.Micro version in use probably delivers published messages only through the asynchronous IHandle<T>.HandleAsync(T, CancellationToken). So the old method either no longer satisfies the interface or is never called by the aggregator, and clicks are lost. I'll add HandleAsync that calls Handle and returns Task.CompletedTask. The work is synchronous and fast, so a real async path or a check of the cancellation token adds nothing. Keeping Handle means any direct callers still work, and the logic stays in one place.

The VCommonConsoleLib.Models using is probably unused or ambiguous here now. I'll drop it and check that the file still builds. Other handlers in the project that implement IHandle<T> probably need the same method, and I'll check them. A test should publish a ClickEventArgs through the aggregator to a subscribed view model and assert that Console equals the message's ConsoleType.